Changing the digestate kind on a methanation input record sometimes refills N and P from the wrong record, or not at all. The more of these views are opened, the more the kind-change handling repeats. Switching from the empty kind (0) to a user-managed kind can also fail, because there is no lookup entry for 0. A kind change should validate and refill N and P exactly once, always for the record being edited. Moving away from the empty choice should work like moving from no kind at all. This matters because wrong or duplicated nutrient values end up saved as input data.

Right now the instance constructor of PERMethanationView subscribes OFAGMethanationKindIdProperty_Changed and _Changing to OFAGMethanationKindIdProperty. That descriptor is static, so every view that is created adds another pair of subscriptions, and nothing removes them. Each subscription is an instance method bound to whichever view created it. So one kind change fires the handlers once per view ever built.

The real damage is in the Changed handler. It checks this.OFAGMethanationKindId and this.Module, but it writes N and P to e.EntityView. The comment there already says both must name the same view, and with many subscriptions they usually do not. One subscriber's "this" sees a null or 0 kind and returns early. Another's sees a different record's kind, looks up that kind, and writes its N and P onto the record being edited. The result depends on how many views exist and in what order they subscribed.

The clean fix is to subscribe once per type and make the handlers depend only on the event arguments. I'll turn the constructor into a static constructor and make both handlers static. Then every read of the kind id and Module goes through e.EntityView. I could keep the instance constructor and unsubscribe before subscribing, but that still ties the handler to one arbitrary instance and leaves the wrong-record read in place. A per-instance subscription on a per-instance event would also work, but the property descriptor is static, so subscribing once at type level fits the design. Making the handlers static also lets the compiler reject any leftover instance member access. I still need to check that the body of the Changing handler only goes through e, since it must compile as static too.

With the public parameterless constructor removed, the class relies on the implicit default constructor calling base(). That holds only if the class declares no other instance constructor, and I need to check that in the rest of the file. Anything that reflects over or calls the constructor should be unaffected either way.

There is also an edge case in the manageable branch. The reset logic looks up the old kind whenever e.OldValue is not null. But 0 is the empty choice, and the Changed handler already treats it as having no lookup entry. Passing 0 to GetEntity probably returns nothing or throws. I'll treat an old value of 0 the same as null: no lookup and no reset, which matches "with no previous kind, nothing is reset". The early returns for a new value of null or 0 stay as they are.

Tests should create several views and then change the kind on one of them. With a fixed kind, N and P change on that record only, and no other record is touched. The refill should run once no matter how many views exist. Switching from a fixed kind to a manageable one resets N and P to 0. Switching from 0 or null to a manageable kind leaves them alone and does not fail. Setting the kind to 0 should still be flagged as required by the Changing handler.